Typing non-numeric text as a machine number in the SuitEnable list, or as an accessory slot number, currently throws an exception. For accessories, that aborts a save. Such text should be treated like an out-of-range number, meaning no machine or no slot, so the editor keeps working.

SuitEnable_AfterLabelEdit returns early on a null label. Otherwise it runs Convert.ToInt32 on the edited text, so any text that isn't a number throws out of the event handler. The values it does accept are checked against 0 through 5, and anything outside that range becomes -1, which means no machine. The cleanest fix is to make unparsable text land on that same -1 path. I'll use int.TryParse and fall back to -1 on failure, so the existing range check handles both cases. I'd rather do that than catch the exception, because a format failure here is ordinary user input, not something exceptional.

The accessory save and the rebuild on entering the buyer tab use the same Convert.ToInt32 pattern, so they need the same TryParse fallback. That way non-numeric slot text gets cleared instead of aborting the save. Tests should cover three things. Typing "x" as a machine number should leave that item empty. An accessory with "x" should lose its text both on entering the buyer tab and on save, and it should produce no Accessory element.